In the screen that offers the pro version, the local that holds the loaded one-time purchase price is named as if it held offer tags. Anyone reading this code is misled about what is shown on the buy button, so the name should say it is the formatted price.

The code loads the product with GoogleBillingHelper.Instance.LoadIaps(DurableSku, BillingClient.SkuType.Inapp). It then reads GetOneTimePurchaseOfferDetails()?.FormattedPrice into a local called offerTags. When that value is not null, it becomes the text of buy_pro_version_btn. "Offer tags" is a different idea, and the name makes a reader think a collection of tags ends up on the button, when it is just the price string. I'll rename the local to formattedPrice so it matches the property it comes from.

I'm keeping the local rather than inlining the chain. The null check and the assignment both need the value, and repeating the null-conditional chain would be noisier. Behaviour must not change. A failed load still yields null and leaves the button's previous text. The button is still enabled afterwards so a tap can retry. Nothing outside this method refers to the local. This fits the tidying going on in other files, such as dropping the MeltaRo qualifiers. Any check should pin that the price shows after a successful load, the old text stays after a failed one, and the button is enabled in both cases.